Several user claims share the same numeric value, so granting one claim silently grants another, and the name shown for a stored claim is ambiguous. One known case is the support-tasks claim, which shares 97 with a script-request claim. Separately, saving, deleting and changing rights on OPL definitions only needs the read claim. We need every claim to have its own value, and a separate write claim for OPL definitions so read-only users cannot change them.

In UserClaim, UseSupportTasks is 97, the same value as ViewScriptRequestAssignments. The doc comment even says the support block continues "at 97 and 98". C# accepts duplicate enum values without complaint, so the two are the same claim at runtime. SetStatusUserActionRequired at 380 and ViewCustomValues/EditCustomValues at 1200/1210 probably collide with members further down the enum in the same way. I still need to confirm which ones, and that 1100/1110 are free. I'll move UseSupportTasks to 99, because 98 is taken by SupportViewCustomerLog. SetStatusUserActionRequired goes to 373, right after SetStatusInProgress at 372. The custom-value pair goes to 1100/1110, and I'll fix the support comment to match. Claim values that are already stored probably keep their old numbers, so persisted assignments still need a look and may need a migration.

For the OPL work, I'll add a new claim at 3220, after WorkingHours_Read at 3210. I won't reuse an existing number. SaveOplDefinitionArgs, DeleteOplDefinitionArgs and SaveOplDefinitionRightsArgs will require it instead of OPLGEN_DEFINITIONS_READ, and the read-only requests stay on the read claim. A test should check that the number of UserClaim names equals the number of distinct values, so a future duplicate fails at once. It should also check that each of those three argument types requires exactly the write claim.